The semi-final setup offers two ways to fill the heats, by seeding or by draw, but picking "draw" makes no difference. The qualifiers from the last session always go into the semi-final heats in ranking order, just as with seeding. Organisers who choose a draw expect each qualifier to land in a heat position chosen by lot. Each qualifier should still appear exactly once, and the choice and the drawn heats should survive closing and reopening the competition. Seeding should keep working as it does now. The finals paths around this need regression coverage as well.

The code that fills the first semi-final works out t, the largest line count over the semi-final heats. It then loops over line SesL and, inside that, over heat SesH, and counts e only when the heat actually has that line. Each visited slot gets SesPreResUnitID(Comp.LastSession(), e), which is the e-th ranked unit after the sessions. With two heats of four, this deals places 1, 3, 5, 7 into heat one and 2, 4, 6, 8 into heat two. Nothing on this path reads Comp.SFPopMethod, so checking rbtn_SFDraw cannot change the result. That is the whole bug.

I want the fix to leave seeding exactly as it is and only change the ranks that get handed out. My plan is to build a list of rank numbers first. I walk the semi-final heats and append a consecutive range the length of each heat's line count, so the list ends up as 1 to the total number of qualifying lines. When SFPopMethod is Draw, I call Randomize and reorder the list by Rnd. The existing loop then takes the unit at Lot(e - 1) instead of at e. For seeding the list is the identity, so the dealing order stays the same. Two other options are worse. I could shuffle the OssDraw cells after they are filled, or draw separately inside each heat. Both would touch more code and spread the randomness across places. A shuffled index list keeps the single loop and the single assignment.

There are edge cases to check. Heats can have different line counts. In the lower-finals setup the semi-finals are three and three and the finals four, two, two. That is fine because the list length is the sum of the heat line counts, and e only counts slots that exist, so every index in the list is used exactly once. The shuffle only permutes ranks 1 to that sum. Teams ranked below the qualifiers are not touched, so a C final built from the teams left out after the sessions still gets the same teams. OrderBy evaluates its key once per element, so reordering by Rnd gives a proper permutation with no duplicates.

Persistence still needs a look. The draw is written into Comp.OssDraw, so reopening should show the same heats if OssDraw is saved as it is for seeding. I also need to confirm that SFPopMethod is stored and that rbtn_SFDraw comes back checked when the form reopens. The radio buttons probably already set SFPopMethod, but I should confirm that rather than assume it.

The tests need to pin down several things. For seeding, the semi-final heats should show the alternating distribution, the final should take the four best semi-finalists, and the heat statuses should be Closed after reopening. For draw, I sort the drawn unit IDs and check they are exactly u1 to u8. I also check they differ from the seeding order, which leaves a one in 40320 chance of a false failure, and I will note that in a comment. After reopening, the radio button, SFPopMethod and the displayed teams should all be unchanged.

While I am in this area I also want coverage for neighbouring paths that could regress. One is count back filling the tie-break positions and the group being closed by hand. Another is lower finals, where the B final keeps its semi-final points and ends ClosedSorted while the C final takes the positions set in the tie-break. The last is a second final carrying the first final's totals forward into OssCF and OssGT.